Data entry forms built on the WMS data-entry base form each have to place their own caption labels and editors, move the Save/Cancel buttons and resize the window by hand. Each also has to catch and log its own save failures. New entry screens such as an app code form should be quick to build, lay out consistently, and report a failed save to the user instead of crashing.

Today the base form provides btnSave and btnCancel, an edit mode, _formName and virtual hooks like SaveTable and EnableControls. Everything about field layout is left to each subclass. An entry form built in code, like the new AppCode form, would otherwise hard-code coordinates the way the login form does. I want a helper that takes a caption and an editor, puts a LabelControl at x 12 and the editor at x 110, and widens the editor to at least 155. It then advances a running top, starting at 35, by the editor's height plus 8, pushes both buttons below that, and grows ClientSize to fit. Returning the editor typed as T keeps subclass field assignment to one line. Since the buttons and size are recomputed on every call, the order of the calls is the layout.

For saving, I wrap the subclass's writes in a helper that returns "" on success. On an exception it logs _formName, _editMode and the exception through Log.WriteLog, and returns the message. This fits SaveTable's out errmsg convention. A test should check that field tops increase, the buttons sit below the last field, and a throwing save yields its message.